In the answer panel, a negative answer value makes the symbol image lookup index the sprite array with a negative number. Instead of showing a symbol, this throws an error. Any out-of-range value, below zero or too large, should show the question-mark placeholder the way too-large values already do, so the panel keeps working.

Both branches that set imgSimbolo.sprite compare qValor.i only against gamevars[ivr].numElements. The plain-variable branch has this check, and so does the branch that picks reffactor. A value at or above the count falls back to spriteQuestion (or spriteQuestionLight when qValor.f is not negative in the second branch). A negative qValor.i passes the check and indexes arraySprites with a negative index. Negative values are probably used somewhere as an "unset" marker, so this can happen in practice.

The smallest fix is to also treat qValor.i < 0 as out of range in both conditions. Then negatives get the same placeholder that too-large values get. I'll leave userAnswers[ix] storing the raw value as it does now, since other code may rely on seeing the negative marker. A test should cover qValor.i of -1, 0, numElements-1 and numElements in both branches. In the second branch it should also check that the light variant still follows the sign of qValor.f.